The main window's design-section tab control does not accept ordinary WinForms tab pages. Design sections, the batch testing dialog and the other views are built as standard tab pages, so they fail to show in the Elegant UI tab strip. Each of these views should open as a proper tab in that control.

In this file, two places build a page with a bare `New TabPage(...)`. One is the batch testing dialog, which hosts `FRM_BatchTestUserWindow`. The other is the default "Design section 0" page, which hosts `FormMainNew`. That unqualified name probably resolves to `System.Windows.Forms.TabPage`. `TabControlDesignSection` on `DeepMainElegant` appears to be an Elegant UI tab control, so its `TabPages.Add` needs Elegant's own page type. I'll construct `Elegant.Ui.TabPage` at both sites and write out the full namespace. I'm not going to change the project-wide imports, because that could silently rebind other `TabPage` references and `DockStyle` uses that should stay WinForms.

The same pattern repeats across the other partial files of `DeepMainElegant` and `DEEPEX2014`, covering topo, 3D FEM, plan and trench views, so I'll fix those too. Some of them declare a variable `As TabPage` and then assign into it, and those declarations still need a look for type compatibility. A test should check that each menu action adds a page to `TabControlDesignSection` with the expected caption and the hosted form inside it.